When the terminal is already running and a user starts it again on a workspace file, for example by double-clicking a .wrk file, the running window comes to the front but the file is ignored. The second start quietly ends and nothing opens. The running instance should receive the second start's command line and open the named workspace as a tab of its own. If the running instance has not reached the workspaces yet, such as while it is still at the login, the workspace should open once it gets there. Without this, opening workspace files from the desktop works only when no terminal is already running.

Right now the second start connects to the loopback port written in the settings folder and sends only the fixed word `ShowRequest` in ASCII. It then waits up to five seconds for the same word to come back. The listener reads exactly `ShowRequest.Length` bytes, compares them, echoes them and calls `ShowMainWindow()`, which shows the form or brings it out of the tray and activates it. The command line of the second process never crosses the socket, so the running instance cannot know which file was asked for.

I want the request to carry the arguments as well. I'll send the request word followed by one line per argument, joined with "\n" and encoded as UTF-8, because file paths can hold non-ASCII characters. The running instance has a different working folder, so a relative path would resolve to the wrong place. Any argument that names an existing file therefore gets sent as its full path. Since the listener can no longer read a fixed number of bytes, the sender shuts down its send side once it has written the request. The listener then does a `CopyTo` into a `MemoryStream` until end of stream, splits on '\n' and checks that the first line is the request word. After that it sends the answer word back and passes the remaining lines on. The answer stays the ASCII word, so the sender's wait for it is unchanged. A length prefix would also work, but the send shutdown is simpler and keeps the framing obvious. If a sender connects and never shuts down, the five-second read timeout on the listener still applies.

To open the file, I'd rather not invent a second path. `ShowMainWindow` will take the arguments and run them through `CommandLine.CommandLineOptions().ParseArgs`, the same parser the first start uses. That probably sets `AppCore.ApplicationContext.StartupWorkspaceFile`. If `WorkspaceManager.Instance.IsInitialized` is true and a startup file was set, I call `RestoreWorkspaces()` and then `ActiveWorkspace.PopulateAllPanels(null)`. If the workspaces aren't initialized yet, which is the login case, I leave the value set and let the normal startup pick it up. I still need to check that `RestoreWorkspaces` really adds the startup file as a new tab rather than replacing the open ones. I also need to check whether the startup value should be cleared afterwards so that a later hand-off without a file doesn't reopen it. One edge case: an empty command line yields an empty argument array, and the startup file should then stay as it was.

The parsing and the restore run inside the invoke on the UI thread, after `Activate`, so the workspace UI is touched only from that thread.

A test should start a connected first instance, then start a second one naming a file in a temporary folder. It should assert that the second exits with code 0, and that the first logs a `WorkSpace::Load(File: ` entry with that full path. A file that holds no workspace is enough: the running program should try to load it and log the failure, which also shows that a bad file doesn't bring it down.